The provider test suite covers several database backends but not the SQL Server data class, so nothing verifies it behaves like the others. I want it added to the shared provider tests, configured from a WWDATA_SQL environment variable. It should also check three SQL Server specifics: Execute with ExecuteWithSchema returns the table's primary key, CreateNewId counts up per table and key, and CreateNewId before opening a connection returns -1 with an error.

The shared ProviderTests base already runs one suite against each backend. A backend subclass supplies a data factory, a connection string, a connection string pointing at an arbitrary local port for the connection-failure cases, and the parameter marker for the id. The PostgreSQL class just above uses "?". SQL Server has no subclass yet, so wwDataSql goes untested. I'll add one that builds wwDataSql and reads its connection string from WWDATA_SQL. How the base handles a missing variable is probably the same as for the other providers, and I should check it. The port string uses SQL Server's "host,port" form with Encrypt=false and a short Connect Timeout, so the unreachable-port tests fail quickly. The marker is "@id" because SqlClient uses named parameters.

Beyond the shared suite, I want to pin down behaviour that only matters for SQL Server. With ExecuteWithSchema on, the returned "items" table should have exactly one primary key column, "id". CreateNewId should return a positive value, with ErrorMessage as the assertion message so a failure explains itself, and the next call for the same table and key should return exactly one more. On a fresh instance that was never opened, CreateNewId should return -1 and set a non-empty ErrorMessage rather than throw. Whether that holds today needs a look in wwDataSql.